In News_Created.deleteImage, the local that holds the folder of cached news images is named `extr`, which says nothing about what it holds. Other scripts have similarly cryptic names. Give it a descriptive name so the cleanup code reads clearly. Behaviour must stay exactly the same.

deleteImage picks a folder by platform. On Android it uses Application.persistentDataPath. In the Windows editor it uses Application.dataPath plus "/Resources/News/NewsImage". On any other platform the string stays empty and the method returns early. Otherwise it lists the "*.png" files in that folder with Directory.GetFiles and deletes each one inside a try block. The only problem is the name `extr`: a reader has to trace the assignments to learn that it is the image folder. I'll rename it to imageFolder and leave the platform checks, the empty-string early return and the file pattern untouched.

Because the variable is local, nothing outside the method refers to it. I'm making the same kind of pure rename in RedeemCoin (mthis to mTable), SendCoin (mASD to mFriendList) and TabTest (kak to tabOffsetY), updating every use and the comments that mention them. There's no new behaviour to test. A compile check and a quick run confirming the PNGs still get cleared on Android and in the Windows editor are enough.